Right now a creature's melee swing digs a crater even when it lands on another character, or on a building piece, standing right where the crater would be. That swing struck the target, not the ground, so it should leave the terrain untouched. Swings near no one should keep digging as they do today.

At present, in the branch that decides whether a swing reaches the ground, the only filter is height. If the attacker's y minus groundNow is more than _reach plus contact, we log "swing out of reach" and return. Otherwise we carry on and lower the terrain around center. So a Greydwarf_Elite swinging at a Boar standing half a metre away still digs a crater under the boar. I want a second early return right after the height check. It asks whether any character other than the attacker, or any building piece, is within contact of center. If so, it logs a VerboseOnce line and digs nothing. I will use contact as the radius because it already defines how close a swing must come to count as touching the ground, and the same closeness should count for touching something else.

The attacker has to be excluded, or every swing would match its own swinger. The new check, probably named StruckSomethingSolid, still needs writing: an overlap test that filters by character and piece. The test should swing once with a Boar half a metre away and assert no change in depth. It should then destroy the boar, swing again, and assert the normal −0.231 depth.